Clicking a row in the generic list view tells code outside the control nothing about which item the row holds. Clicks only reach the column of the cell last hovered. A panel that wants to react when the user clicks a row, for example to act on that item, has no simple way to learn the item.

Right now OnMouseClick calls the base handler. Then, if _lastHoveredItem and _lastHoveredCol are set, it passes a CellActivityInfo to that column's MouseClick. So the click is routed per column, by whatever OnMouseMove last recorded, and nothing at the row level is raised for owners of the list. I want a plain event that carries the item. I will hit-test at the click point rather than reuse _lastHoveredItem, because the hovered state depends on mouse-move order and is tied to a column. HitTest(e.X, e.Y).Item gives the row actually under the pointer.

Edge cases are a click on empty space, where Item is null, and a row whose Tag is not a T. Both must raise nothing. I will add a protected virtual OnItemClicked so subclasses can hook in, and raise ItemClicked before the existing column dispatch so that dispatch behaves the same as today. A test should confirm the event fires once with the row's Tag, fires nothing off-row, and that column MouseClick still runs.